In the night scene, the drinking-sheep code still calls the GAF helper as a static utility, as in GAFHelper.ToMovie(_drinking). Other game mods already use extension-method call style. The helper calls here should read the same way, so the codebase stays consistent and easier to scan, with no change in behaviour.

In GameModNight, the trigger on _drinking (at frame 42) and the SheepCrying coroutine both get the movie clip through GAFHelper.ToMovie(_drinking). One then calls PlayLoopSequence("drink") on it and the other checks for and plays "maaa". Elsewhere in the project, ToMovie is already called as an extension: GAFHelper.PlayLoopSequence(_fire.ToMovie(), "steady") in one mod. So ToMovie is probably declared with a this parameter, and I can write _drinking.ToMovie() with the same semantics.

I am keeping this as a pure call-site rewrite. I won't wrap the lookup in a cached field or change when the movie is fetched, because that could change timing inside the trigger and the coroutine. Null handling stays whatever ToMovie already does. It is worth confirming that _drinking's type matches the extension's receiver type, and that the GAFHelper namespace is imported here. A compile and a quick check that the drink loop and the maaa sequence still play is enough to test it.